The world channel chat test covers the private-channel tip's copy-name and enter-private buttons, but not dismissing the tip. Players expect that tapping the panel area beside the tip closes it without any action. That behaviour should be pinned by the test so it cannot break silently, and so should the tip closing after a copy.

The test opens the tip by invoking the sender-name link ("0") on a world channel line and checks that the player name is 老王. It then clicks btnCopyName and checks that a _CopytoClipboard call goes out with that name. After that it checks that guiPrivateChannelTip is no longer active in the hierarchy, reopens the tip and clicks btnEnterPrivate. What it never exercises is closing the tip by tapping the surrounding tipPanel, so a regression in that dismiss path would go unnoticed. This is a test-only change, and no production code needs to change with it.

After the copy click I assert that the tip is hidden, so the copy is shown to close it. Then I reopen the tip through the same link and click the bare "tipPanel" path rather than a child button, and assert that the tip is inactive again. The later enter-private step still starts by reopening the tip through the link, so the ordering holds. The comment describing the flow should also mention the tap-beside-to-close behaviour.